Two problems in the cut control. When generating the punch-load or return-to-last-cut-origin G-code fails, the file I/O alarm is raised, but loading still goes ahead with whatever old file sits at the NC path. That can run the wrong program. Nothing should be loaded after a failed generation. Also, the head knife can be lowered while the grinding wheel is not back. It should stay up and the operator should get a warning instead.

Today the Load_Punch and GoLastCutOrg handlers wrap generation in a try/catch. The catch sets Global.curInfo to Info.Alarm_FileIOError and FIleIOErrorIndex to 8 or 7, and then control falls through to build LogFileName and load the file. The comments even say that loading is still attempted. That is the bug: a stale file from an earlier job can be loaded and run. The fix is to leave right after setting the alarm. In the Load_Punch path that is a return. The GoLastCutOrg path appears to sit inside a switch case, so a break is what ends it there, while still skipping the code that follows. Any cleanup that normally runs after loading should be checked, so that skipping it leaves nothing half-set. I'll correct the comments to match.

In the branch that lowers the knife, I'll set DO_Head_Knife_Down only if DI_Head_GrindingwheelBackPos is disabled or reads true. Otherwise I'll raise a warning through Global.curInfoWarn. The Enable check keeps machines without that sensor working as before. The new warning value has to exist in InfoWarn, and probably needs display text. Tests should cover three things: a throwing generator leaves the alarm set with no load attempted, the knife stays up with the sensor enabled and false, and the knife lowers when the sensor is disabled.